Several gameplay bugs need fixing. When obstacles on a ground segment are switched off, its pit stays open. Switching them back on should hide the pit cover again. A single coin is counted twice: once when the player touches it and again when it reaches the camera's coin point. While the hover board is active, each ground segment that carries power-ups should offer a complete three-point hover route. The shield's eight-second timer keeps running while the clock parts menu is open, so it should pause there and resume afterwards. These bugs break fairness and make coin counts wrong.

The existing tests already exercise some of these paths without checking the outcome. The pit test only runs until `pit.position.z < -13` or the game leaves `GameStarted`, and then checks that the game continues and `Time.timeScale` is 1. Nothing checks how a `Ground` looks when its obstacles are toggled. The coin test runs 45 seconds and checks only that `CoinsCollected` is above 20, which hides a double count. The hover loop checks only that the camera state is `hover_board_focus_start`. The clock parts test never has a timed power-up running while the panel is open.

For the pit, I want a ground with obstacles off to show its `PitCover` child, so the player can't fall into a pit that no longer counts as an obstacle. With obstacles on, the cover should be hidden. For coins, counting should happen in exactly one place. The touch is the event that should count, and the later arrival at the camera's coin point should only be visual. Probably a flag on the `Collectible` or destroying it at touch time does this. For the hover board, every ground with a `PowerUpsHolder` needs a route of exactly three points, not only the segment the player is on. For the shield, the timer probably has to use paused-aware time, or be stopped by the menu, rather than run on wall time.

The tests should pin each of these down. The pit test should take the `Ground` from `pit.parent.parent`, toggle its obstacles both ways, and check whether `PitCover` is active. The coin test should pick the nearest coin ahead with z above 1, wait in 0.02-second steps for at most 300 steps until it is gone, and expect `Coins` to rise by exactly one. The hover loop should assert a route count of 3 on every power-up ground. The clock parts test should grant a shield before opening the panel. Then, 3.1 seconds after the panel closes, `ManiShield` should be in its `blink` state, because under five seconds remain.